In the option-checking code, two methods, CheckCondition and CheckConsume, each keep their result in a local named `flag`. The name says nothing about what the boolean means. A reader has to trace every assignment to learn whether true means "condition satisfied" or "resources sufficient". This slows review of dialogue and choice logic, which changes often. The wanted outcome is that each method's local result variable has a name that states its meaning. Every method must still return exactly what it returns today, for every option.

CheckCondition starts `flag` as true. It sets it to false in several cases. For the Value condition it compares a property against option.conditionValue, picking the property by resource type: the four props, experience, attack, knowledge, or a person's GoodNum. It also sets false when a required item or magic is missing. At the end it returns the variable. CheckConsume also starts its `flag` as true. For Time, Money and Product consumption it overwrites the variable with each check's result and returns early on the first false. The Product branch returns unconditionally. The logic is fine. The only problem is that the same vague name means "the condition is met" in one method and "the player can pay the cost" in the other.

I'll rename the local to `isMet` in CheckCondition and to `canConsume` in CheckConsume. Each name reads naturally in its method's final return. Both variables are method-local, so nothing outside these two methods refers to them and no other code needs to change.

The code invites other clean-ups: turning the switch into a lookup, or collapsing CheckConsume's early returns into one boolean expression. I'm not doing those here. Restructuring would mix a behaviour-sensitive change into what should be a pure readability change. Details like evaluation order matter. CheckConsume's early return skips CheckMoneyEnough and CheckProduct when time is short, and those helpers may have side effects that still need a look. A rename keeps every comparison (the strict `<` in CheckCondition, the `>=` for time) and every early exit exactly as they are. Both variables still start at true, so an option with no condition or consume flags set still passes.

Existing tests, if any, should pass unchanged. Coverage worth pinning down includes a Value condition one below and exactly at conditionValue for a couple of resource types, which should fail and then pass. Other cases are a missing item and a missing magic, which each make CheckCondition false. For CheckConsume, time below consumeValue should fail before the money check runs, and enough time and money with a missing product should fail. Another pins the unconditional return when Product is flagged. Those cases protect the behaviour the rename must not disturb.